The work list table BIZ_PRJ_ALLWORK in the template database has only an ID column, so the summary gather form cannot read the columns it needs (OFDEP, LISTCODE, LISTNAME, LISTAMOUNT and the rest) from a freshly created database. The gather test works around this by adding the columns itself. The template should already have the columns, so the gather summary works against a new database as shipped.

Today GatherCopiesTheWorkIntoTheSummary switches to the local server. It then calls ExcuteCommand through Cyroto.BO.LoginBO.dll nine times with ALTER TABLE BIZ_PRJ_ALLWORK ADD COLUMN, adding each column as NVARCHAR(255). Only after that does it insert the A1 row and open frmGather. The comment above the loop says why: the template's work list table has only ID. The real gap is in the template schema, and the test only hides it. A user on a new database would still hit missing columns.

I am fixing the schema at its source rather than keeping the loop. Once the template has these columns, ADD COLUMN on a column that already exists will most likely fail in SQLite, so the workaround has to go. I could guard each ALTER with a check for the column, but then the test would never show whether the shipped template is right. It should insert into BIZ_PRJ_ALLWORK on the plain template and still see the summary filled.